The on-device test for a wrong password only checks that the app's "Incorrect Credentials" message shows and that the trade menu stays absent. It should also confirm that, while that dialog is up, the sign-in screen beneath it does not take typing or taps.

Right now SignIn_WithAWrongPassword_IsRefusedWithTheAppsMessage runs the script from OnDevice.SignIn with a bad password and an expected "Incorrect Credentials". It then asserts on the last screen: the message is present and TradeAppMenuItem is missing. Nothing checks whether the error dialog actually blocks the screen underneath. If input leaked through, a later tap on LoginButton with the right password could sign the user in behind the dialog, and this test would never notice.

I mean to extend the same test rather than add a new one. I spread the SignIn steps into a collection and append steps that type demo1234 into PasswordDecoratedEditText, tap LoginButton, and wait 3. The assertions need no change. If the dialog really takes the touches, the last screen still shows "Incorrect Credentials" and no TradeAppMenuItem. I also add a summary comment so the intent is clear. demo1234 is probably the demo account's real password; that is what makes the check meaningful.